The Initialize-VcfTransportZone cmdlet currently builds a LorvaRio.Vcf.SddcManager.Model.TransportZone, but this object is meant for the Cloud Builder side of the API, which expects LorvaRio.Vcf.CloudBuilder.Model.TransportZone. Callers get an object of the wrong type to pass on. Its declared output type, help text and debug message all name the SddcManager model too. The cmdlet should keep its name, Initialize-VcfTransportZone, and its parameters, and return a Cloud Builder TransportZone. The same retargeting is wanted for the sibling Initialize-Vcf* cmdlets so the family stays consistent.

Right now InitializeVcfTransportZone sits in the EvteTo.Sdk.Vcf.SddcManager.Model namespace and, in ProcessRecord, news up a LorvaRio.Vcf.SddcManager.Model.TransportZone. It then copies each parameter the caller specified, starting with Name when _NameSpecified is set. The OutputType attribute, the summary comment and the WriteDebug text all name that SddcManager type. The cause is just the target: the object belongs to the Cloud Builder model. So I point the local variable, the constructor call, OutputType and the doc and debug strings at LorvaRio.Vcf.CloudBuilder.Model.TransportZone. I leave the class's own namespace and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug message as they are.

While I'm in the Cmdlet attribute, I switch the verb reference to VerbsData.Initialize. Initialize is a data verb in PowerShell, and the user-facing cmdlet name stays Initialize-VcfTransportZone. I also drop the Tr and VSv10 using aliases, which this file probably no longer needs. I need to confirm that nothing in the parameter region still refers to them before removing them.

I could add a type alias or a conversion step instead, but the cmdlet only builds and returns a plain model. Naming the Cloud Builder type directly is the clearest option and matches what I'm doing in TimeZone, TagsSpec, TeamingSpec and SystemUpdateSpec. One thing to check is that every property this cmdlet assigns exists on the Cloud Builder TransportZone with the same name and type. If it doesn't, the assignments will fail to compile. A test should confirm that the emitted object is a LorvaRio.Vcf.CloudBuilder.Model.TransportZone. It should also check that specified parameters such as Name are copied and that unspecified ones keep their defaults.